In the title screen menu, each arrow-key press is supposed to scroll the entries (exit, gallery, tutorial, option, game start, endless) by one slot. Today the scroll only stops after the distance moved reaches at least 65, so it overshoots by a frame-dependent amount. After several presses the entries drift away from their slots, and the result changes with frame rate. Each press should move the menu by exactly one slot spacing, so positions stay predictable and testable.

While Move_check is true, Update shifts every menu Text by Arrowchecker * 600 * Time.deltaTime along y. It clears the flag only once |Select_xy - exit.y| >= 65. Nothing clamps the last frame, so the total move is 65 plus whatever part of the final 600*dt step crossed the threshold. That extra grows with frame time and adds up over repeated presses. The title test can only assert a loose "more than 190 after three presses" today, which hides the drift.

I want to clamp the step rather than snap afterwards. Each frame I take step = min(600*dt, remaining), where remaining is the gap spacing minus the distance already travelled from Select_xy. I read the spacing from the existing x field: -x is probably the positive slot gap, which also ties the stop point to the layout instead of the hardcoded 65. All six items move by the same step, so they stay aligned. Move_check clears as soon as the clamp cuts the step short, which means the items have reached the target. If a frame's full step lands exactly on the target, the next frame computes a step of 0, moves nothing, and stops. That is harmless. I should confirm that Select_xy is recorded from exit's position when a move starts and that x carries the spacing I expect. The title test should then assert an exact position, three down-presses giving before + 3 * 63 within a small tolerance, rather than a lower bound.